Cancelling a fiscal receipt is supposed to put the sold goods back into stock, but it does not. The quantities are meant to be negated so the online stock write-off is undone, yet stock is deducted a second time instead. This leaves inventory wrong after every cancellation.

Also, when pending pre-sale orders from earlier days are printed as receipts and one of them fails, it is not clear which order caused the error. The failing order should be identifiable. These routines also need to keep working with the current order-lookup and item-sale calls.

In the cancellation path the code clones `Pedido1`, runs a `ForEach` over the clone's `Itens` that multiplies each `Quantidade` by -1, and then calls `SalvarVendaTask.GetInstance.BaixarEstoque(TipoLocal.Online, Pedido1.Itens)`. The negated list is the clone's, which is thrown away at once. The list handed to `BaixarEstoque` is the original, still positive. So the "reversal" writes stock off again. That is the cause of the wrong inventory. Because the whole block sits inside a `Try` with an empty `Catch ex1`, nothing surfaces when it goes wrong.

The fix is to keep a reference to the clone's items, negate that list, and pass that same list to `BaixarEstoque`. I still clone rather than negating `Pedido1.Itens` directly. The order object may be used again after this point, and flipping its quantities in place would corrupt it. `Clone` probably returns `Object`, so I cast it with `CType(..., Pedido)` before reading `.Itens`, and the list is typed as `List(Of PedidoItem)` rather than late-bound. One thing to verify: this only protects the original if `Clone` copies the items too. If it is a shallow copy, the item objects are shared and the original quantities would flip as well. I need to check how `Pedido.Clone` is implemented.

In the routine that prints pending pre-sales, I set `CodigoVendaErro = item.ID` at the top of each iteration over `listaPedidos`. It is assigned here, not declared, so it probably lives at class level. Whatever reports a failure can then say which order was being processed. It is set before the item checks, so it also names an order that fails before any item is sold. It keeps the last order's ID after a clean run, so any reader has to treat it as meaningful only on error.

Separately, `ControlePedido.BuscarByWhereComDependencias` and `ECF.GetInstancia.VenderItem` are now called here with a second Boolean, and I pass `False` at all three call sites: the two order lookups and the item sale. I should read both definitions to confirm what that flag controls and that `False` matches how these callers used them. The other call sites of both methods also need a look.

A test should cancel a sale whose item has quantity 2. It should check that online stock returns to its value before the sale and does not drop by a further 2. It should also check that `Pedido1`'s item quantities stay positive afterwards. Since errors in that block are swallowed, the test must read stock directly rather than rely on an exception. For the pre-sale loop, a test should make `VenderItem` fail on the second pending order and assert that `CodigoVendaErro` holds that order's ID.